The picking menu code is full of explicit `(string)` casts on the values returned by `GameDataManager.SystemText.SearchTextString`. This happens when setting the skill name label and the message text of several confirmation windows. The casts add noise and make the lookup look less trustworthy than it is. Clean these call sites up without changing what text is displayed.

In the picking menu, every text lookup goes through `GameDataManager.SystemText.SearchTextString` and is then cast to `string` before being assigned to a `.text` property. This happens for the skill name label set up with `(int)_type`, for the "picking_add_remine_window" and "picking_push_return_message" confirmation windows, and for the auto-deleting "picking_less_gp_finish" message. The casts are probably left over from when the lookup returned a looser type. I still need to check that `SearchTextString` returns `string` for both overloads, the one with just a key and the one with a key plus an int. If it does, the casts do nothing and can simply go. If it doesn't, removing them would break the build, so that check comes first.

The same kind of cleanup is happening elsewhere. The `as GameObject` after `MenuResourceManager.CreateGameObject` is being dropped, and so is the `as UILabel` on `WinText`. The `(uint)` casts on the talk IDs passed to `GDSTalkText.LoadNormalTalk` are going too. That points to upstream signatures having been tightened, so I'm not going to add wrappers or helpers. Changing only the casts keeps runtime behaviour unchanged: the same keys are looked up and the same labels are filled. There isn't much to test beyond a successful compile and a quick look that each window still shows its expected text.